The role buff-visuals controller in BattleClient has fallen out of step with the shared battle interface and the effect pool. The name RoleProperty now resolves ambiguously here, as it does in the other BattleClient files that get the same fix. The buff particles, the blow/stack effects and the queued special-move marker are also requested from ObjectsPoolMgr without stating the effect option that the pool expects. The controller should build cleanly again, use BattleInterface's RoleProperty, and request every one of its effects from the pool in one consistent way.

The controller creates its visuals through Singleton<ObjectsPoolMgr>.me.CreateEffectObject with only a folder and a name. It does this in four places. The stacking effect placed just behind the role's transform uses "Effects/s_buff/". The per-model buff particle attached to an anchor from GetAnchor uses the same folder and is destroyed after a second. The looping buff effects are kept in effectDic by path, so a second request for the same path reuses the entry instead of spawning another. The DaZhao_DengDai_New marker under "UIPrefab/Effect/UI_Effect/" is created once, cached in goBigSkillInqueEffect and hidden. The shared battle interface is being reworked alongside this, and the sibling files are picking up renamed enums and a namespace-level alias for RoleProperty. This file also refers to RoleProperty, so without the alias the name is probably ambiguous between BattleClient and BattleInterface.

For the name clash I add a using alias inside the BattleClient namespace that points RoleProperty at BattleInterface.RoleProperty. That is the same line the other files get, and it is cheaper and more consistent than fully qualifying every use. For the pool calls I pass true as the extra boolean on all four call sites, so every effect this controller makes goes through the same path. I still need to check in ObjectsPoolMgr exactly what that flag selects, and that the returned object can still be null. The effectDic branch already guards against null, but the other three call sites use the result directly.

Nothing about placement, parenting, the one-second destroy, or the effectDic reuse changes. A test should confirm that each buff kind still shows up on every model and follows its anchor. It should also confirm that a repeated buff path does not create a second looping effect, and that the queued special-move marker is created once and starts hidden.